The POP3 client can stop responding and never come back in two cases. The first is when the server answers a message retrieval with "-ERR", for example when the message number does not exist. The second is when the connection drops partway through a reply, whether that is the greeting or a message body. In both cases the caller is stuck. Instead, connecting should fail with false when the greeting is cut off, and retrieving a message should return an empty string promptly for both an error reply and a truncated one. An unattended mailing system must not freeze on a misbehaving or disappearing server.

The receive paths read from the stream in a loop. The multi-line read used by ReceiveMessage only stops once the accumulated tail ends with CRLF "." CRLF. A "-ERR" reply is a single line and never carries that terminator, so the loop keeps waiting for data that will never come. When the peer closes the socket, _stream.Read returns 0. Nothing checks for that, so both the single-line and the multi-line loops keep appending nothing and never reach their end condition.

The fix belongs in the reading code rather than in a read timeout. A timeout would still stall for its full length and would treat a clean error reply as a network failure. Instead, I treat a zero-length read as a disconnection and throw IOException. I also let the multi-line loop finish when the reply is a "-ERR" line, because POP3 defines that reply as one line. I expect the existing error handling around Connect and ReceiveMessage to turn these cases into false and "" respectively, but I still need to confirm that the exception is caught where I think it is.

In this test file, the fake POP server's RETR handler currently indexes straight into msgs. I make it return "-ERR no such message" for numbers past the end. The main round-trip test then asks for message 3, expects "", and expects "RETR 3" in the recorded command sequence between "RETR 2" and "DELE 1". That last check also shows the session stays usable after the error. The call is wrapped in TestEnv.Within so that a hang fails the test after 5 seconds instead of blocking the run.

A separate test uses TestEnv.ServeAndClose for two scenarios. In the first, the greeting is truncated to "+OK POP3 re", and Connect must return false within the time limit. In the second, the server sends full "+OK" lines for the greeting, USER and PASS, then a RETR reply cut off mid-body, and ReceiveMessage(1) must return "" without hanging. Both scenarios end with ForciblyClose rather than Close, because sending QUIT to a dead socket is not what is under test. The same disconnect check also probably matters for the SMTP client, which the other tests cover.